ReferenceManager's spacing is out of step with the style the codebase is moving to: it puts a space between a method or constructor name and its opening parenthesis, and between a dictionary name and its indexer bracket. Make it consistent without changing behaviour, so that formatting noise stays out of future diffs.

ReferenceManager keeps a static dictionary from id to GameObject. Register overwrites any existing entry for the id, and GetReference returns null when the id is null or has no entry. Only the spacing needs fixing: the dictionary constructor call, the indexer in Register, and the TryGetValue call each have a space before the bracket or parenthesis. Other files such as PolygonClassificaiton and UniqueLessonManager are being reformatted in the same pass. In those files the braces move to their own lines and tabs become four spaces.

I am keeping this file's scope small. I close up those three gaps and leave the tabs and the same-line braces as they are. Semantics are untouched, including the null-id guard and the overwrite on re-register. So no new test is needed. Any existing coverage of register, lookup, missing ids and null ids should still pass as before.